Validating messages from two threads at once can corrupt MessageTools' schemas. They are static and shared by every schema set. Today the HsPro adapter tests have to share an xUnit collection just to avoid this. Concurrent schema validation should work on its own, so callers and tests need no such workaround.

VerifySchemaBase builds fresh XmlReaderSettings with schema validation and inline-schema processing, so each call gets its own schema set. The schemas added to those sets, though, are static objects shared across all of them. Compiling the same XmlSchema in two sets at the same time corrupts it. So any two callers validating in parallel can break each other and possibly every validation after that. The tests work around this by putting HsProAdapterTests and HsPro4AdapterTests in one "HsPro" collection, which only guards those two classes.

I'll move the body into a private VerifySchemaOneAtATime and have VerifySchemaBase call it under a static lock. The lock has to be static because the shared schemas are static, and a per-instance lock would not cover them. Cloning the schemas per set would probably also work, but it means finding every schema source and paying to copy them on every call. Serialising validation is simpler. Later on, I could narrow the lock to just compilation. Once this is in, both test classes drop their [Collection("HsPro")] attribute and the comment that explained it. A test should validate messages from several threads at once and expect no schema errors.